Filter operators in the data handlers carry long descriptive names such as Equal, NotEqual, In, LessThan, Contains or IsNull. The rest of the system now names them by short lowercase tokens like eq, neq, in, notin, lt, gt, lteq, gteq, like, notlike, isnull and notnull. The MSSQL handler needs to use the new names so it keeps building and every operator still produces the same SQL condition as before. Equality, set membership, comparison, pattern and null checks must behave exactly as they do now. Only the naming should change.

In the MSSQL handler the filter expression is built in two stages. The first switch on filterType covers equality, inequality, In and NotIn, plus the comparison operators when filterType.IsCompareFilter() holds and isShouldPatternFilter(dataType) allows it. Anything that yields null falls through to the second switch, which keys on the pair (filterType, dataType). That switch handles IsNull and IsNotNull, IncorrectValue, and the Contains and NotContains families for String fields. Every arm refers to a FilterType member by its old long name.

The FilterType enum is moving to short lowercase members that probably match the operator tokens clients send, and the other handlers are switching to them as well. Once the enum changes, the old names no longer resolve, so this handler has to follow. It is a rename only. Each arm must keep calling the same msSql builder it calls today: Equal, NotEqual, In with a Tuple, Between, LessThen, GreaterThen, LessEqualThen, GreaterEqualThen, Like or NotLike over Lower, and the IsNull-or-empty-string combinations.

The mapping is Equal to eq, NotEqual to neq, In to @in, NotIn to notin, LessThan to lt, GreaterThan to gt, LessOrEqual to lteq, GreaterOrEqual to gteq, IsNull to isnull, IsNotNull to @notnull, Contains to like and NotContains to notlike. `in` is a C# keyword, so that member needs the @ escape. I also write @notnull escaped, because `notnull` is a contextual keyword and the escape keeps the intent clear. I could keep the old names as aliases in the enum to avoid touching the handlers. But duplicate enum values make switch arms ambiguous and pattern matching confusing, so updating every call site is cleaner.

InRange, IncorrectValue, StartWith, EndWith, NotStartWith and NotEndWith stay as they are in this file. Some sibling handlers use names like between, starts and ends, so I still need to check that these particular members still exist on the enum. If they do not, they have to be aligned before this compiles. The null-tolerant In branch is unchanged: when values contains "", "null" or null, it still ORs the In with IsNull. The nested comparison switch still has no default arm, so its exhaustiveness behaviour is unchanged too. Other places that parse, serialize or extend FilterType, such as IsCompareFilter, need a look to confirm they use the new names.

A test should feed each renamed operator through this handler and check that the generated expression is identical to what the old operator produced. It should cover @in and notin with and without empty or "null" entries, the compare operators on a pattern-eligible type, isnull and @notnull including the empty-string check, and like and notlike on a String field. It should also confirm that like on a non-String type still reaches the unsupported path rather than silently matching.